The GroupField members are named inconsistently across the sync code. The inbound membership converter matches on AddMember and RemoveMember, while the Manage converters use other names such as Member/NonMember and Members/Owners. The naming should be made consistent so that member add and remove changes route predictably from the Manage side through to the directory.

Today the inbound group mapping-field converter switches on context.MappingField.Field. It handles two cases, AddMember and RemoveMember. Each one resolves the member DN through scopedFacade.Objects.GetMemberDn from the filter and context.Change.MemberIdentifier before it touches the entry. The Manage converters put values under different keys, Member and NonMember, and set up the member mapping fields as Members and Owners. Because of that, nothing reads as one add/remove pair. I am making MemberAdd and MemberRemove the canonical names, and the Manage value converter and mapping-field setup will use them too.

This file only needs its two case labels renamed. The DN resolution and the rule of removing only when the DN is present stay as they are. Other switches or lookups on the old enum names probably exist elsewhere and still need a look. A test should check that a GroupMemberAdd change reaches the add branch and a GroupMemberRemove change reaches the remove branch.